When messages are logged through this trace listener's `TraceEvent` overloads or its short `WriteLog` helper, the entry gets a hardcoded event id of 0. It should get the project's shared default event id instead, so that ids stay consistent and can be changed in one place.

Three call sites in the listener pass the literal 0 as the event id to the full `WriteLog`: both `TraceEvent` overloads (the format-with-args one and the plain message one) and the `WriteLog` overload without an id. The project already has a shared `Constants.DefaultEventId`, but these paths do not use it. So if that constant is not 0, entries from this listener disagree with the rest of the logging, and changing the default means hunting for magic numbers. I'll point all three calls at `Constants.DefaultEventId`. I'm leaving the full `WriteLog` signature and its handling of the id alone.

Both `TraceEvent` overloads also ignore the `id` argument the caller passes in. That is a separate behaviour question and probably worth its own look. Here I only replace the literal. I still need to check the constant's actual value and type so the call compiles and behaves as intended. A test should route a message through each `TraceEvent` overload and through the short `WriteLog`, then assert that the written entry carries `Constants.DefaultEventId`.